The barrier resistor value field in Channel X only accepts 100 to 5000 ohms. Its label says 0 means no correction, and 0 is also the default, so the default fails validation. Users should be able to enter 0, and any other value should still have to fall in 100–5000.

Today Exmode_Barrierresistorvalue has a RangeValidator with a fixed Min of "100" and Max of "5000". The description says 0 means no correction, and in the sibling generated class initVars sets the value to 0, with a comment that admits the default lies outside the range. So the default and the documented meaning both fail the validator. The validator can't express "0 or 100–5000" as one fixed interval, and lowering the minimum to 0 would wrongly accept 1–99.

I'll make the minimum depend on the current value. I'll add a private BarrierResistorMin that returns "0" when _ExMode_BarrierResistorValue is 0 and "100" otherwise, and set Min to "!BarrierResistorMin". This assumes the "!" prefix makes RangeValidator call a member, which I still need to confirm. The same change goes into the sibling class, and its initVars comment gets updated. Tests should check that 0 is accepted, 50 and 99 are rejected, 100 and 5000 are accepted, and 5001 is rejected.